The hand-written render-tree code for the Stepper component has redundant casts that make it harder to read. Every Text child gets its typography as `(Typography)((Typography.Label3))`, and the link class is passed as `(string)(linkClass)`, even though both values already have the right type. We want the stepper's render code cleaned up to the plain form, in line with the same tidy-up across the other components. Rendered output and behaviour must not change at all. The point is code that is easier to read and maintain.

Stepper's BuildRenderTree writes out every attribute by hand. In three places it hands Text the value Typography.Label3 wrapped in a cast to Typography plus extra parentheses. The NavLink's class attribute wraps linkClass in a cast to string. Typography.Label3 is already a Typography member, and linkClass is probably already a string where it is declared. So the casts do nothing except hide what is being passed. The same pattern shows up in Radio and Toggle with Label2, and I'm cleaning those up the same way.

I'm just dropping the casts, not adding a helper to set typography on Text. Each AddAttribute call already reads clearly once the noise is gone, and a helper would spread one more indirection across components that are otherwise written out directly. Before I remove the string cast, I'll check that linkClass really is declared as a string. If it were some other type, the cast would decide which AddAttribute overload gets picked, and removing it would change that choice. Sequence numbers, attribute names and element structure all stay exactly as they are, so diffing and rendering are unaffected.

The comment about one-based display numbers stays. There is nothing else in this file to change. A test, if we want one, should render a Stepper with a linked step and an unlinked step. It should then assert that the link carries the expected class, that each step number shows as index plus one, and that the Text components use the Label3 typography.